The point-of-sale menu builder still checks the point's fiscal printer against the old printer-model enum values. The rest of the code is moving to the Argentine fiscal-printer configuration and its definitions. The audit and weekly-report entries, and the overdue check, should follow those definitions so they keep appearing for Controladora points.

This code decides whether a point gets fiscal menu items. It first tests that punto.Id_impresora_fiscal is greater than Impresoras.Modelo.Manuall_fiscal. Then it shows the audit and weekly-report entries, the separator and the overdue check only when the id equals Impresoras.Modelo.Controladora. Nearby files are dropping old types: Logs.TipoLog, the Logs.Log.instance package, and the DocumentosFiscales argument. So these comparisons should use the same source of printer ids as the rest of the project. I take the lower bound from Configuracion._ImpresorasFiscales_AR.Sin_Especificar and the Controladora id from DEF.Impresoras_Fiscales.ControladoraFiscalHasar.Id.

I keep the existing structure and only swap the constants. Restructuring into a switch is not needed. The risk is in the numbers. Sin_Especificar probably does not equal the old Manuall_fiscal value, so the "greater than" check may now let in ids it used to exclude, or the reverse. That needs a look against the real id table. A test should pin down three cases: a point with an unspecified printer gets no fiscal items, a Controladora Hasar point gets the audit/weekly/overdue entries, and any other fiscal model gets the outer items only.